When two Kakao messages are sent one right after the other, for example two gifts to a friend, the callers are not each told about their own result. One sender's callback can fire twice while the other never hears back. Each call to SendKakaoMessage should get exactly one answer, delivered to its own callback, with no errors, however many messages are waiting at once.

Right now SendKakaoMessage stores the caller's callback in the single static m_MessageCallBack. It then hands NorrodorKakao.KakaoSendMsg a closure that writes that same callBack back into the field before calling SendKakaoMessageCallBack. SendKakaoMessageCallBack parses the reply, calls whatever m_MessageCallBack holds, and clears it. Which caller gets notified depends on which closure the plugin calls back. The plugin probably keeps only the most recent callback, which still needs a look. If it does, a second send replaces the first closure, and both replies run the second caller's callback. The first caller never hears back.

I don't want to depend on which delegate the plugin keeps. Replies arrive in the order the messages were sent, so I keep a Queue<SendMsgCallBack> of callers waiting for an answer. SendKakaoMessage enqueues its callback and passes the plain SendKakaoMessageCallBack method to the plugin. The handler dequeues the next callback, calls it with the success flag and status code, and then clears the field as before. Now each reply matches one caller by position, whichever delegate instance the plugin happens to call. One edge case remains. A reply that arrives with nothing waiting would make Dequeue throw, but every send enqueues first, so that should not happen. The test sends two gifts back to back, runs the engine, and checks that each callback fired exactly once and that no exceptions were raised.